The effects tests cover drips, lightning, rain on the screen, the snow globe, the lantern, the beam, the leaves, the ant's LOD box, the wet floor and the spider's jump blur. Nothing checks the line meshes that draw a web's threads. A web could spin with broken thread geometry, or stay frozen when the spider lands on it, and no test would notice. The skinned variant of the line mesh is not exercised at all, because nothing in the game creates one. I want tests that pin down how a thread's mesh is laid out, that it follows its points as the web gives, and how the skinned variant weighs its vertices and takes over rendering.

The web tests I can build on are in SilkTests. SpinTheWeb leaves a spun web in the scene, and Play with DropOntoTheWeb and a "wait 10" script lands the spider on it. The web is made of named objects, including "Spiral" and "RadialThread_0". Each carries a LineMesh. I can read that LineMesh's point positions through GetPosition and its geometry through the MeshFilter's sharedMesh. That is enough to check the threads from outside, without reaching into how the web is built.

The layout I expect is two vertices per point, one on either side of the line. A line of n points should then have n minus one quads, so the triangle index count is (n − 1) × 6. For each point, the midpoint of its vertex pair should sit on GetPosition(i). I allow a tolerance of 0.01 so that float noise from the web's motion doesn't make the test flaky. The distance between the pair should equal the width the mesh actually produces. The corners appear to be built half a width squared out from the point, so the separation is the width squared. For the spiral that gives 1.5 × 1.5. For the radial thread the width is probably 1, which squared is still 1. I compare these to two decimal places. I keep this check in one helper that returns the vertices, so both threads share it and the landing check can compare snapshots.

What matters most is that the mesh follows its points. Checking the layout once after spinning would pass even if the mesh were built once and never rebuilt. So I take the spiral's vertices, land the spider, run the helper again and assert that the vertices differ. Because the helper runs again after landing, the midpoints are also re-checked against the new positions. A mesh that moved without tracking its points would still fail.

The skinned variant is harder because no scene creates one. I start a level with PCUITests.StartInLevel and add a SkinnedLineMesh to a fresh GameObject. I give it three points at 0, 100 and 200 along x with width 2 and run a frame so the mesh gets built. Then I parent three bones to it at the same x positions and call SetBonesAndWeightsByDistance.

The claim I want to pin is that each vertex is weighted between the first bone and its nearest other bone, and that the nearer bone weighs more. For a vertex by the last point, the nearest other bone is bone 2, so boneIndex0 should be 2 and boneIndex1 should be 0. weight0 should exceed weight1, and the two should sum to 1, checked to four places. Vertex 4 is the first vertex of the third point, which makes it the clean case. At the first point, bone 0 is itself the nearest, so only boneIndex0 being 0 is certain there. I don't assert the second index at that point, because which bone comes second in that tie is not something I want to fix. I also check that the SkinnedMeshRenderer's bones array equals the bones I passed in. After another frame there should be no MeshRenderer left, since the skinned renderer is meant to draw the mesh in its place.

Besides the tests themselves, the file's opening comment needs to list the web's line meshes among the effects covered. The skinned test builds bones with Select, so the file needs System.Linq. I still need to check whether that using is already at the top of the file.